When a document has a draft that another window approves, a stale window that restores an older version quietly loses the restore. Only a row still in draft may be overwritten, so the update matches nothing. The server keeps the approved version, the stale window believes its draft was saved, and the two views disagree. The restore should land as a new draft after the approved version in both windows. Separately, assigning a risk with no owner (unassigned) should work and should not throw.

Today the restore path, when the last version is a draft, replaces list[^1] locally. It then sends an update to file_versions filtered on project, file, version number and status "draft". If that row has been approved elsewhere, the filter matches nothing and the call does not report it. The local list now holds a draft the server never stored. I want the update to return the affected rows, through the extra true argument, and to check whether it came back as a non-empty JsonArray. When it is empty, I read the row's status and content back from the server and put them into `last`, falling back to "approved" and the current content. I then bump d.VersionNumber, restore `last` at list[^1], append d, and insert d with VersionWrite. That way the approval survives and the restore becomes the next version. This is better than simply re-running the update without the status filter, which would overwrite an approval. Changed_ runs again so views follow.

The test should approve v2 in one model, restore v1 from a stale model, and then reload. It should expect v1 approved, v2 approved with its own text, and v3 a draft holding v1's text, in both models. In AssignRisk, owner can be null, and owner.Split would throw, so I make it owner?.Split. I also want a test that assigns null and checks the reloaded risk has no owner.